The even-odd point-in-polygon test is written out twice. One copy is in the renderer's texture rasterisation, which uses it to decide which pixels fall inside the outline. The other is in the collision shape's Contains. The two copies can drift apart. There should be one shared test that both places use, with no change in behaviour.

The rendering code builds a pixel mask. It walks a grid, samples each pixel centre at min + (x + 0.5, y + 0.5) * step, and skips pixels that its private Inside method rejects. Inside casts a ray and counts edge crossings over ActualVertices. The collision shape's Contains runs the same loop over localVertices after moving the world point into body-local space. The two loops are identical in their half-open comparison (a.Y > p.Y) != (b.Y > p.Y) and in how they find the intersection X. Duplicated geometry like this tends to diverge, for example if one copy later gets an edge or epsilon fix.

I'll put the loop on the vertex collection type as an internal method, Encloses, since both ActualVertices and localVertices are that type. Contains then calls it on the point it has transformed, and the rasteriser calls it on each sample point. Inside goes away. I'm copying the body exactly, so even-odd handling of self-intersecting outlines stays the same, and so do the outcomes for points on an edge or vertex. Because the method is internal, the rendering code probably needs access to the collisions assembly's internals, and that still needs checking. A test should compare the old and new results on points near vertices and horizontal edges, and on a concave outline.